Callers that build a GameConfigurationModel have to spell out every trailing flag, even when they only want the usual values. In the short constructor they must always pass lastHurrayOutro. In the full tournament constructor they must always pass isLuckyGame and both team scores, even for games that are not lucky and have no team battle. This makes call sites noisy and breaks callers that leave these arguments out. Those trailing arguments should be optional and default to off, or to zero for the scores, so that simple call sites stay short.

At present the short constructor of GameConfigurationModel takes mode, boostTypes, diamondTypes and a required lastHurrayOutro, and only isTutorial already defaults to false. The full constructor takes thirteen parameters and none of them is optional, so a caller cannot skip isLuckyGame, tbBlueTeamScore or tbRedTeamScore. Call sites that want the plain case probably either fail to compile or repeat false, 0, 0 by hand. Other helpers in the codebase, such as GetNeighbourGemsOfGemGroup and GetItemsAtColumn, are getting optional trailing bool parameters too, so this fits a wider move toward default arguments.

The plan is to give lastHurrayOutro a default of false in the short constructor. In the full one, isLuckyGame defaults to false and both team scores default to 0. These match what the short constructor's comment already calls the defaults: IsLuckyGame false and both scores 0. I prefer defaults to a new overload, because another overload with mostly bool parameters would be easy to confuse with the existing two. In the full constructor, lastHurrayOutro and isTutorial stay required, though C# would also allow them to be optional, since only optional parameters follow them.

One edge case is overload resolution. A call with the three leading arguments of the short form must not become ambiguous with the full form, and the differing leading parameter types (TournamentMode first) should keep the two apart. The comment says blue precedes red, and swapping them swaps the teams silently. Callers that pass only one score get red at 0. A test should construct both forms with the trailing arguments left out. It should assert that lastHurrayOutro, IsLuckyGame and both scores come out false or 0, and that an explicit blue/red pair lands on the right teams.